The main form is a partial class spread over several files, and the delegate types its public methods use to re-call themselves on the UI thread through Invoke are declared all over those files, in many regions. That makes it hard to see which delegates exist and easy to let one drift from the method it wraps. Many files also carry using directives they no longer need, which pull extra namespaces into scope. I want these delegates declared in one place for the class, and the unneeded imports gone, with no change in behaviour.

Right now this file declares dozens of private delegate types inline. There are blocks for tasks (DANI_GetTask, DANI_SaveAVI and the rest), for simulation preview and edit, for animation scenes, and for DConvertIDTF2U3D. Others sit beside the methods that use them: DShowWaitDialog, DSetFrameColor, DShowFrameInFrontOfModel, DShowFrameItem, DSetInputPresetType, DSetSectionBoxSize, DImportGridSystemStream. The main partial file does the same for the selection-box and grid delegates. A comment above the task group, and one above the delegates in the main partial file, says a delegate has to match its method's signature. In practice nobody can check all of them together, because they are spread across regions and files.

My plan is to take the declarations out of the per-feature regions and keep them in one spot for the partial class. Methods like ShowFrameInFrontOfModel, ShowFrameItem, SetSectionBoxSize and ImportGridSystemStream still build their delegates by name when InvokeRequired is true. So every name I remove here must still be declared somewhere in the same class, with the same name and the same parameter and return types. If a signature is copied wrong, the delegate creation either fails to compile or, worse, binds to a different overload. I will carry the signatures over exactly, including the ones returning bool or a value object, and keep them private. Nested delegates in a partial class are visible to every part, so the access level does not change.

I could instead delete the delegates and switch the callers to a generic form such as Action or Func with a lambda. That would touch every marshalling method and change their bodies. Here I only want to reorganise declarations, so the Invoke calls stay exactly as they are. I also leave the empty #region shells in place so the layout of the file does not change.

The using directives come next. Once the delegates are gone from this file, it no longer names Simulation_Task, Simulation_Effect, NodeVO and the other value types here. That is probably why Simulation.VO, Db and DAVIEW.Base can go. Jalrirel.License.Client, Jalrirel.Gantt.Net, Jalrirel.VIZCORE3D and AVIMAKERLib also look unused. Before removing each one, I still need to check the rest of the file for any unqualified type from those namespaces. The UserControl alias to the Gantt control needs the most care. Once it is gone, a bare UserControl resolves to the Windows Forms one, so I need to confirm nothing in the file relies on the alias. The wherever the delegates end up needs the imports for the value types they mention.

Related files get the same cleanup. In the main partial file the selection-box delegates come out and imports like Interface.VO, Utilities and VIZZARD.VO go. In the simulation control, a long list of Edit and Gantt sub-namespace imports is trimmed and replaced with an explicit SimulationVO alias. That alias probably settles an ambiguity between two types with that name. The further files that change still need a look, so that no type goes unresolved after the trim.

The main check is that the project builds with no duplicate or missing delegate definitions. Beyond that, a test should call a few of the marshalled methods from a worker thread and confirm they run on the UI thread with their arguments intact: ShowFrameItem with a FrameItemTypes value, SetSectionBoxSize with all seven values, and ImportGridSystemStream returning its bool. A quick pass over the task and animation calls confirms their return values still come back through Invoke.